The pet business class checks in three places (save/update, image save, and the third pet lookup) that a pet belongs to the logged person's unit. The same rule is written in two forms: a type-pattern match on save and an explicit null-and-compare chain in the other two. The vehicle and bicycle classes repeat this. Readers must compare the expressions to confirm they agree, and a future edit could change one copy and not the others. I want the rule stated once per class, with the same outcome for every caller.

Today salvarOuAtualizarPet uses a pattern match when CodigoPet is above zero: it fetches the record, checks with `is APL_PetDTO atual` that it is non-null, and compares Unidade and IDScondBloco with the logged person's values. The other two methods load the pet and throw if it is null or if either field differs. These are the same predicate written inversely, which is hard to confirm at a glance. The listing goes through retornaPorUnidadeEBlocoId, so Unidade and IDScondBloco are probably the right keys for "belongs to this unit". I want a comment saying so.

I'll add a private static helper that takes the pet and the logged person and returns true only when the pet is non-null and both fields match. Each call site becomes a negation of that helper. A shared generic helper across pet, vehicle and bicycle would need a common interface or base type for the DTOs, and I'd have to check whether one exists. A per-class helper is simpler. I'll make the same change in the vehicle and bicycle classes so all three read alike. Behaviour must not change: null still means not found, and the exception messages stay as they are. The save path still checks only when CodigoPet is above zero, so new records skip the lookup.

One subtlety is that the helper dereferences pessoaLogada. The old code did too, so a missing logged person fails the same way. Tests should confirm that, for each of the three methods, a pet from another unit, a pet from another IDScondBloco, and a missing pet each raise the same exception as before, and that a matching pet gets through. They should also confirm that saving with CodigoPet zero never reaches the check.